Two problems in image adjustment state. First, mirroring an image whose fixed rotation is 0 stores 360 as the new rotation, which is outside the allowed 0/90/180/270 set and can confuse anything that checks for those values. Second, after resetting the image adjustments, the uncorrected black/white threshold can be stale because it is not derived from the values that are actually in force after the reset.

In the mirror handler, the fixed rotation is recorded as 360.0 minus its current value so that the rotation sense flips, which turns 90 into 270. For 0 it yields 360.0, and the existing comment already admits that this falls outside the listed rotations. Wrapping the result modulo 360 keeps 0 at 0 and leaves 90, 180 and 270 mapped exactly as before. Since the mirror, rotation and align changes are submitted as one undo step, the fix does not change undo grouping. A test should mirror from each of the four rotations and assert 0→0, 90→270, 180→180 and 270→90, and also check that a single undo still restores all three values.

For the threshold, SetImageAdjustDefaults computes bwThresholdUncorrected from Invert and BwThreshold before the remaining defaults are set, so it reflects whatever BwThreshold held at that moment. The reset path calls Reset on each value, and per the comment I'm adding, Reset sets values without raising a change event, so any event-driven update of the uncorrected threshold probably never fires. The reliable point to derive it is right after BwThreshold.Reset() in the reset routine, where both Invert and BwThreshold already hold their reset values. I'm removing the early computation from SetImageAdjustDefaults because it used pre-default values. I still need to check whether anything relied on that value being set during defaults initialisation, outside the reset path. A test should invert, change the threshold, reset, and check that the uncorrected threshold matches the reset values.